Every SRT subtitle download leaves its generated file behind on the server's disk, so these files keep piling up. The temporary file should be removed once the download stream is closed, with the response itself staying exactly as it is now.

Right now the service writes the SRT text to srtFilePath as UTF-8 without a BOM. It then opens a read-only FileStream on that path and returns the stream inside a tuple with the VideoConference name plus ".srt" and the text/plain utf-8 content type. Nothing deletes the file afterwards, so every export leaves a copy on disk. I can't delete it right after opening, because the caller streams the content to the client later. A try/finally in this method would run too early for the same reason.

The clean way is to let the OS delete the file when the stream is disposed. I'll switch to the FileStreamOptions overload and set FileOptions.DeleteOnClose, keeping Open, Read and FileShare.Read. On Windows, a second open with a plain share mode may conflict while the handle is alive, but nothing else should reopen this path. If the caller never disposes the stream, the file still lingers, so I should probably check that the consumer disposes it. A test should read the returned stream, dispose it, and assert that srtFilePath no longer exists.